The data repository has an Update method that only forwards to the LYUpdate extension, so the same operation goes by two names. The engine service uses the wrapper when it saves process, activity-instance and task rows. I want one name for updates, used the same way everywhere. Also, every update of the same entity type repeats the reflection over its public properties. That work should be done once per type.

Today repository.Update<T>(conn, entity, trans) does nothing but return conn.LYUpdate<T>(entity, trans). The service calls it in three places: after stamping LastUpdated fields on the process, when ending an activity instance, and when saving a task (plus its Ended fields when the task is closed). None of these sites use the returned row count. I'm dropping the wrapper and pointing the three sites at repository.LYUpdate with the same connection, entity and transaction arguments. I still need to confirm that repository exposes LYUpdate with that signature. I also need to search the whole solution for other callers of Update, because removing it will break their build.

On the DapperExtensions side, Properties(type) walks the type and its base types on every call, keeping the most derived property when a name is hidden with `new`. I'll keep that walk in its own function and cache its result per type in a ConcurrentDictionary through GetOrAdd. Under a race the walk may run twice, but both results are equivalent, so that's harmless. The cached list is shared between callers, so I have to check that none of them modifies it. Tests should cover three things: the three updates still persist their fields inside the transaction, repeated Properties calls return the same list, and hidden-property resolution stays the same.